The Silverlight project wizard works, but its code is hard to read and easy to misread. The boolean passed to the wizard dialog is named exclusiveProjectNeeded, yet it is true when the project is not exclusive, and a comment has to warn that the name reads inverted. Other locals carry opaque names such as tempSmalverVer, tempStr and @out, and one COM error check compares against a bare HRESULT literal. I want these names to say what the values mean, with the wizard's behaviour left exactly as it is, so that later maintainers do not misjudge the logic.

In the wizard's RunStarted path, the code reads three tokens from replacementsDictionary: $exclusiveproject$, $silverlightversion$ and $hostinwebsite$. The boolean exclusiveProjectNeeded is true when the exclusive-project token is missing or is anything other than "True" (case-insensitive). In other words, it is true when the project is going into an existing solution. That value goes straight into the SilverlightProjWizDlg constructor. The comment above it admits the name is inverted, and that comment is doing a job the name should do. I am renaming the flag to addingToSolution. I am also rewriting the comment to say what the value means, including that the dialog then lists the solution's web projects, instead of apologising for the name. The expression stays exactly the same.

The version string is held in tempSmalverVer, which is unclear and looks like a typo. It is assigned from the token, overwritten from the target framework moniker, given a fallback ("3.0" on the dynamic-test-page path, "5.0" after the dialog), and then passed to the three validation calls and into $targetframeworkversion$. Calling it slVersion makes each of those uses read correctly. The two different fallbacks are left alone. The comments already point out the difference, and changing it is outside the scope of a rename. In the same block, tempStr becomes templateFrameworkVersion, because it holds the template's original $targetframeworkversion$ value before that value is saved into _dotNetFrameworkVersion. The remove-then-add sequence keeps its order, so Add still cannot hit a duplicate key.

The document-opening code declares IVsUIHierarchy @out, an escaped keyword used as a variable name. Nothing reads it after OpenDocumentViaProject, but uiHierarchy is clearer than a name that echoes the out modifier beside it. The other out locals (sp, docItemId, frame) stay as they are.

In the web-project creation catch block, the COMException filter compares ErrorCode against E_ABORT, unchecked((int)0x8004000C) and unchecked((int)0x80041FFF). I am replacing the middle literal with VSConstants.OLE_E_PROMPTSAVECANCELLED. I still need to confirm that this constant has the same value as the literal, so the set of swallowed errors does not change. I know of no named constant for 0x80041FFF, so that literal stays. Introducing a private constant for one use would add noise without making anything clearer. The same cleanup runs through sibling files, for example a bare 0x80004004 becoming VSConstants.E_ABORT, and misspelled or generic locals (aspNetRianEnabled, VCItemSelector, tmp) getting accurate names. I am keeping this file consistent with that.

Since these are renames, the edge cases are about not changing anything by accident. Every use of each renamed local has to be updated inside the async lambda, including the reassignment after the dialog closes. The condition that uses slVersion != null together with createInWebsite equal to "false" must keep its null check. The argument order for the dialog constructor stays the same. I will check that the constructor's own parameter name matches the meaning of addingToSolution, and rename it too if it carries the same inversion.

A test should confirm that behaviour does not change. With $exclusiveproject$ missing or set to a value other than "True", the dialog should receive true, and with "True" in any case it should receive false. $targetframeworkversion$ should end up as the resolved Silverlight version, with the original value kept in _dotNetFrameworkVersion. A COMException carrying the prompt-save-cancelled code should still be swallowed, and other codes should still be rethrown.